The accounting services file no longer compiles against the current shared libraries. The configuration scope enum and the matter status enum have renamed members, and the plain `Task.Run` call is now ambiguous. As a result the task type config, the office surcharge config and the general accounting config can't be loaded, and the background invalidation of time-entry permissions for a client's matters can't run. The file should build again and behave as it did before. That means the same config scopes and keys are read, and the same two matter states are covered when permissions are cleared.

This service reads three configuration settings through `ConfigurationService.GetConfig`. The task type config is read at system scope with the user's ID. The office surcharge config and the general `AccountingConfig` are both read at agency-wide scope with a null user. When a client entity changes, the service also starts a background job. That job calls `BusinessCoreService.FindMatterIdsForClient` for the client's open and closed matters and removes each matter ID from `timeEntryRestrictionCache`. The file refers to `ConfigScopeType.system`, `ConfigScopeType.agencyWide`, `MatterStatusType.Open` and `MatterStatusType.Closed`, and those names no longer exist in the referenced contracts. The bare `Task.Run` also fails to resolve, probably because another type named `Task` is now in scope here. The accounting domain deals with tasks (there is a `TaskTypeConfig`), so that is a likely source.

I'll map each old name to its new counterpart and keep the behaviour the same. `system` becomes `ConfigScopeType.System`, and `agencyWide` becomes `ConfigScopeType.Global`. That matches the "Global" scope key already passed as the third argument. For the statuses, Open maps to `MatterStatusType.InProgress` and Closed maps to `MatterStatusType.Completed`. I want to confirm in the enum definition that these really carry the same meaning and aren't new, narrower states. If they aren't equivalent, permissions for some matters would quietly stay cached until they expire.

For `Task.Run` I'll write the fully qualified name `System.Threading.Tasks.Task.Run`. I could instead add a using alias or drop a namespace import. An alias changes what `Task` means for the whole file, and removing an import could break other references. Qualifying only this one call is the narrowest fix. The nearby comment still talks about open and closed matters. That still reads correctly as a description, so I'll leave it.

The fix stays within this file, but any other code that still uses the old enum names will need the same update. A test should check two things. First, the surcharge and general config lookups ask for the global scope and the task type lookup asks for the system scope, with the same keys and user arguments. Second, changing a client clears the cached restrictions for its in-progress and completed matters, while entries for matters in other statuses are left in place.